The marker that tells crown generation to skip a tooth is written in two branches, each spelling out the key and value by hand: plain on a modified part, suffixed with the tooth number on a shared input part. I want it written in one place, so the two spellings cannot drift apart.

Today, when a modified part exists, the code calls SetMeshData_Int on it with the plain key "CloudCrownGenerationSkipCrownGenerationProcessor" and value 1. Otherwise it writes to the input part with "_" plus t.ToothNumber.ToString() appended, because one input part can be shared by several teeth. Both branches repeat the key text and the value. If someone renames the key or changes the value in one branch only, the reader of this marker stops seeing it on one path.

I'll add a small helper in this file that takes the part, the tooth, and a flag saying whether to append the tooth number, and call it from both branches. A shared string constant would fix only the key text, not the value or how the suffix is built. The suffix must stay exactly "_" plus the tooth number's ToString, so tooth 14 still gives "CloudCrownGenerationSkipCrownGenerationProcessor_14". Whatever reads these keys probably builds the same strings, and that still needs a look. A test should check that a modified part gets the plain key with value 1, and that an input part gets the suffixed key for the given tooth with value 1.